On Linux under Mono, the Help menu and related commands do not open anything. Help Contents, Context-Sensitive help, the printable manual, the statistical write-up, Configure's "Edit INI" and File > Show Data File in Folder either show "Unable to launch …" or try to run explorer.exe. Context-sensitive help also brings up the "submit error details" prompt. These commands should hand their document, web page or folder to the desktop's default opener, using forward-slash paths and proper http:// addresses, with no error dialogs. Right now users on Linux cannot reach the help or edit settings from inside the program.

Right now the help items build their targets in Windows form: web pages as "http:\\www.vendor.example\help\san10\…" and local files as the program folder joined with a backslash. Edit INI opens a backslashed path under util\<data file>\Belrilin.ini, and Show Data File in Folder runs explorer.exe with "/select,". Under Mono none of these resolve, so the help and Edit INI tests only assert the "Unable to launch" dialogs. They also have to pre-answer the "submit error details" prompt that context-sensitive help raises. I want the program to give each target to the desktop opener (xdg-open) with forward slashes and well-formed URLs. For the data-file command, that means opening the folder that holds the file, since the opener has no "select this file" option.

To check this without really opening anything, the test harness puts a stub xdg-open first on PATH in LayOut. The stub appends its first argument to a log, and Opened(count) reads that log. The program starts the opener without waiting, so Opened polls until enough lines arrive or it runs out of tries. Arrival order is not guaranteed, so the help test sorts before comparing. The help test should pin the two PDFs under the program folder and the two corrected URLs. It should no longer answer the error prompt; if that prompt still appears, it is a regression. The startup-screen check stays as it is. The Edit INI test expects exactly the slash-converted ini path. The folder test expects Path.GetDirectoryName of the imported site.

I also change two tests to edit the ini in place rather than appending a second [GENERAL] section. Replacing the existing value probably matches how the file is read more faithfully than a duplicate section would. It does rely on the sample ini containing SAMPLING_LOCATION=Well and SHOW_RESET_BUTTON_IN_VIEW=false, which I still need to confirm. The System.Diagnostics import in the folder test becomes unused.